Several test files each repeat the same three steps to sign an owner in on the mobile login page. One file even keeps its own private helper for it. Signing in on the phone should be one shared step, so the tests stay short and any change to the login flow is made in one place.

In this test, after inserting the building and the manager owner, I create a new Browser. I Get vote_login_h5.aspx?code= with the building code, then Post txtMobile, txtPassword "pw" and the btnLogin button. The same sequence appears in the repair, complaint and owner-listing tests, with small variations. One of them passes no code at all. The mobile menu tests already wrap it in a private static SignIn(code, mobile, password = "pw"). Moving that private helper onto Browser as a public static MobileSignIn, with the same signature, lets every test share it. It also keeps the optional password that the failed-login assertion needs.

Here the call becomes Browser.MobileSignIn(code, "1370000" + code). The behaviour should stay identical. The test still asserts that the resulting URL ends in /MobileVote/vote_main_h5.aspx and that the upload link appears. The caller that had no code query will now request "?code=" with an empty value. That probably behaves the same, but it needs checking against the login page. The using for Dictionary in this file may become unused.